A framework widget (uDPI.UI.Widget) currently appears as a single control, its View. Widgets that carry several controls should show all of them, stacked one under the other. Any of those controls that is not a WPF element should still render through the theme's data templates rather than as bare text.

Today WidgetTemplate registers a DataTemplate keyed on Widget whose visual tree is one ContentPresenter bound to "View". That means only the single View object gets shown, and any other controls the widget holds are never displayed. I want the template to show the widget's collection of controls. So the root becomes an ItemsControl whose ItemsSource is bound to "Controls". By default an ItemsControl stacks its items vertically, which gives the one-under-the-other layout. Items that are already WPF elements are shown as they are. Other items go through implicit data templates, so the theme's templates still apply, just as they did for the ContentPresenter.

I still need to check that Widget really exposes a Controls property. I also need to know whether it raises change notifications, because a collection that is replaced but not observable won't refresh. On a related note, HeaderContent on DeviceViewModel now raises OnPropertyChanged, so its bindings update. A test should render a Widget with two controls, one of them a non-element, and check that both appear in order and that the non-element gets its themed template.